The QrsNotifier class has names that no longer say what they hold. The ILocalRepositoryClient dependency is called "environment" and the ISettingsHandler is called "configuration". The result of registering a notification endpoint is called provideInfoResultTask, although it is not a task. The Guid passed to UnregisterCallback is called "typename", although it is a registration handle. These names mislead anyone reading or debugging the notification registration code. I want the names to match the types and roles they represent, with no change in behaviour.

QrsNotifier takes an IQSLogManager, an ILocalRepositoryClient and an ISettingsHandler. It null-checks each one and stores the last two in fields named _environment and _configuration. GetCallbackUri reads the host name from _configuration.CurrentService.ServerNodeConfiguration.HostName. The registration path calls _environment.RegisterNotificationEndpoint, keeps the result in a variable called provideInfoResultTask, and stores its value as pairId in the _registeredNotifications dictionary. UnregisterCallback takes a Guid named typename and passes its string form to UnregisterNotificationHandle. Nothing here is broken. The problem is that almost every name points the reader in the wrong direction. "Environment" and "configuration" hide which collaborator is being called. "Task" suggests something asynchronous. "typename" sounds like the string key of the dictionary when it is really the Guid value.

I'm going to rename the fields and constructor parameters after their types: localRepositoryClient and settingsHandler. I'm also renaming provideInfoResultTask to registration, pairId to handle, and the UnregisterCallback parameter to handle. That makes the Guid's role match the UnregisterNotificationHandle call it feeds. I could add comments to explain the old names, but that would leave the confusion in place at every call site, so renaming is the better fix. The ArgumentNullException checks use nameof, so the parameter names they report move with the rename. That is a small visible difference for anyone who matches on exception parameter names, and probably nobody does.

Constructor parameter names can matter to callers that use named arguments, and to DI containers that resolve by parameter name. I need to check how QrsNotifier is constructed elsewhere in the project. Most likely it is resolved by type and nothing else needs to change. The fields are private, so their new names affect nothing outside the class. The same cleanup is going on in neighbouring classes, such as the route activator handler and the rest server base, so this fits the wider effort.

Behaviour must stay identical. The callback URI still uses HostName and port 4899. Registration still skips types that are already in the dictionary and logs when TryAdd fails. Unregistration still passes the Guid's string form. Existing tests should pass without edits. One worthwhile test would confirm that a null localRepositoryClient or settingsHandler throws ArgumentNullException with the new parameter name. Another would confirm that UnregisterCallback forwards the stored handle to UnregisterNotificationHandle.